On a desktop client talking to a remote device, anything that asks which job types the device's licences allow fails, because the license store throws "not built" for its valid job types. Manage's Edit needs this list to decide whether a definition can be opened. The store should return the allowed job types by asking the device, fresh on each read. An unlicensed device should give just the Basic Analyzer.

Today `LicenseStore.ValidJobTypes` throws `StoreSet.NotBuilt("LicenseStore.ValidJobTypes")`. Its neighbours `HasColorCubeLicense` and `IsValidControllerUpdateLicense` already go through `Standard.Do(...)` to the device's Standard service and read `.Value`. The licensed acquisition types come from `StoreSet.Cache`, but I'd rather not cache this answer. The class summary says licensing is asked on every read, so I follow the Standard pattern. The web method `GetValidJobTypes` returns codes, not `JobType` objects, so I use `DoStates` and map each code with `ToJobType()`. I materialise the result with `ToArray()` so the call and the mapping happen once per property read, not again on every enumeration. That needs `System.Linq`. I'll also widen the class summary to mention the Standard service.

`ScheduleStore.GetValidJobTypes(sv)` throws the same way. It should return `CommonStoreSetMembers(StoreSet).GetValidJobTypes(sv)` as an array, which probably builds on this property. A test against a locally hosted device site with no licence should pin the result to exactly Basic Analyzer. That is the case where a Scratch Wound definition gets the licence message in Manage's Edit. I'll check that the service's empty answer isn't null, since `Select` over a null value would throw.